When OBJECT_ID(...) is tested with IS NULL or IS NOT NULL, or compared against a parameter, the replacer no longer treats it as an existence check under the current parser's AST shapes. These common guard patterns should translate as existence checks again.

The method that finds the consumer in parents[skip] returns true when that consumer is an existence-style use of OBJECT_ID. Today it accepts only a SqlNullPredicate or whatever IsLiteralExistenceComparison matches. That helper matches three cases: a TSqlIs against a Boolean literal, a SqlComparisonOperation whose Right is an AtomExpr wrapping a SqlParameter, and a non-zero comparison. The parser now produces different shapes. IS [NOT] NULL comes through as a TSqlIs whose Right is a SqlLiteralExpr with Literal.Kind NULL, and a parameter on the right of a comparison is now a SqlDynamicParameterSpecification. Neither is matched, so these guards probably fall through to the non-existence path.

I will widen the consumer check with a property pattern that accepts TSqlIs over a NULL literal, and I will keep SqlNullPredicate in case anything still produces it. In the helper I will match SqlDynamicParameterSpecification directly instead of the AtomExpr wrapper. Other replacers that rely on the old node shapes still need a look. Tests should cover OBJECT_ID(...) IS NULL, IS NOT NULL, and a comparison against @param, and should check that the Boolean-literal and non-zero cases still behave as before.